The main menu hard-codes "汽车大战" / "Car Battle" as the game name, which ties the scene to one specific game. The title labels should show neutral placeholder text, "标题" in Chinese and "Title" in English, and the language-dependent behaviour of those labels must stay the same.

The host builds the main menu with two labels, GameName_cn and GameName_en, and passes them to GameMainMenu as gameName_cn and gameName_en. They currently carry "汽车大战" and "Car Battle". I only change the label text to "标题" and "Title". The object names, the wiring and the hidden StartButton stay the same, so GameMainMenu still picks which label to show exactly as it does now. Anything else that still uses the old title strings needs a look and should probably be updated too.

In the tests, the startup check now expects "label GameName_en: Title". For the locale test, checking for the absence of "Title" is too weak, because a word that generic could turn up somewhere else in the output. I assert instead that no GameName_en label appears at all. The test should still show that a zh_CN run displays only the Chinese label, and that a later en_US run with the same prefs dir keeps the Chinese label.